When a battle recorded on the device is replayed, the cost label on the cards in the replay's hand should match what the battle showed. Each Goblin should show its cost of 1 from the moment it enters the hand, whether dealt or drawn, until the replay ends. Today nothing checks this, so a replay could show wrong or missing costs without anyone noticing.

The replay tests already drive a battle replayed from the device's record, using ABattleReplayedFromTheDevice, StepUntil and the Zone and Label readers. They check hands and final stats, but not the cost labels on hand cards. The summary says the record's card entries carry their costs, so a replayed hand should show them without depending on live card data. I want a test that watches the whole replay, not only its final state. A card drawn mid-replay could otherwise show an empty or stale cost and go unseen.

On every step while ReplayLeft is still false, I read zone 0 of the shown view as the hand. For each card name I build its "HandDeck/Card_P_…/NormalCostLabelTemp" path from the name minus its five-character prefix, read the label, and collect the text into a set. At the end the set must be exactly {"1"}. That one check catches both a wrong cost and a missing one. I also assert that Exceptions is empty. If the recorded entries do not carry costs after all, the replay code probably needs changing too, which still needs a look.